The print layout designer's formula box checks formulas with the old formula evaluator. That evaluator does not match the expression grammar the server now uses for designer formulas, so a formula can pass here and fail on the server, or the reverse. The box should check against the same designer grammar and report a parse error as it does now. The computed value preview comes from the server when the user runs Check.

Today `check()` calls `BranoRel.Shared.Formats.FormulaEvaluator.Validate`. On success it shows `= {result}`, otherwise `✗ {error}` in Firebrick. That evaluator is a separate grammar from the designer expression language, so the local verdict can disagree with what the server accepts. I will call `DesignerExpression.TryParse` from the application's designer expressions namespace instead. It parses without evaluating, so there is no local result to show. On success I will show a plain "= ✓" and leave the real preview to the server's Check. `box.Text` can be null, so I pass `?? string.Empty`, as the LostFocus and Enter `set` calls already do. Validation still runs only on LostFocus, Enter and field insert, never on each key.

In the field-insert handler I will clear the picker with `SelectedItem = null` instead of `SelectedIndex = -1`. Both should clear the selection, but the item form is probably the more dependable of the two. A test should pin down that a valid formula shows "= ✓" in the muted brush, and that an invalid one shows the parser's error in Firebrick.